The Windows client cannot reach the service when it runs on Mono. Building the service endpoints fails there because the runtime does not implement RSA endpoint identities, so no client connection is ever created. The client should work on Mono: where the identity is unavailable, endpoints go without one, and on .NET they keep pinning Program.ServiceKey as they do today. This file also has to follow the exception constructor's argument now being named log.

Today each place that builds an endpoint creates its own RSA identity from Program.ServiceKey. The Basic and Event clients use new RsaEndpointIdentity, and the wsHttp client calls EndpointIdentity.CreateRsaIdentity. On Mono that call throws NotImplementedException, and the exception escapes while the client is being built.

I want one shared, static ServiceIdentity property on ServiceClient. It returns the RSA identity and returns null when NotImplementedException is thrown. EndpointAddress accepts a null identity, so each caller just passes the property, and the workaround lives in a single place. I could detect Mono by probing for its runtime type. Catching the exception is narrower, though: it reacts only to the missing feature, and it keeps working if Mono later implements it. I catch only NotImplementedException, so any other failure still surfaces. The property builds a new identity on each call, which is cheap and avoids caching.

The Basic, wsHttp and Event clients all need to switch to the property. The Basic client also needs a fallback, because Mono cannot apply its wsHttpBinding configuration; it will fall back to an equivalent WSHttpBinding built in code. In this file, the three TorviviaClientException calls pass clientSide: and must pass log: instead, keeping the same value. A test should check two things. On .NET the property returns a non-null RSA identity. On Mono it returns null and the endpoint addresses still build without throwing.